The map-drawing helper in the test base always hops onto the UI thread before rendering. Editing tests sometimes need to capture the map while already running on the form's thread, for example inside a dialog callback. They need a drawing entry point usable there.

Today Tegn wraps its whole body in a lambda passed to Hjelp.Ui. The body fetches the "Tegneflate" control, creates a white bitmap of its size, calls OnPaint through Hjelp.Kall and returns the image. That suits code on the test thread. Code that already runs on the form's thread, like actions queued by Svar through BeginInvoke, would route through Hjelp.Ui again. I still need to check how Hjelp.Ui behaves when called from the UI thread. If it blocks waiting for that same thread, it probably deadlocks or adds needless marshalling.

I will move the drawing body into its own protected method, TegnPåUiTråden, with no thread handling. Tegn becomes a one-line expression that passes it to Hjelp.Ui. This keeps one copy of the drawing code and leaves existing callers of Tegn unchanged. I prefer this to adding a thread check inside Tegn, because the caller knows which thread it is on. A test should draw from inside a UI-thread callback and get a bitmap sized to the canvas, with pixels painted on the white background.